The booking entry form loses or corrupts what the user entered when a dialog is cancelled. Cancelling the split-deletion warning after changing the income or expense amount keeps the split but still takes the new amount. Cancelling the tax-group choice wipes the tax rate. The split advice in the memo is separated by malformed line breaks. Clearing open items also lets the first item from another pool slip past the pool check. Cancelling should leave the booking as it was. Line breaks should be normal. Items from another pool should always be refused, so entries stay consistent.

In the income and expense handlers, a split booking whose amount changes raises the IDS_HAVE_TO_DELETE_SPLIT warning. If the user answers anything but OK, the code does a `break`. The comment above it says that the code below still writes the amount. The split therefore survives next to a total it no longer matches. On Cancel I want the field reset to `hBewegung.Betrag` and the handler to return before anything is written. I make the same change for `editZugang` and `editAbgang`. In the other booking form the same warning does the same thing to `editBetrag` and `terminBewegung.Betrag`, so all three paths end up alike. I considered only skipping the write. Restoring the field value is better, because otherwise the screen shows an amount that the booking does not hold.

The tax-group selector has an else branch. When the choice is cancelled it sets `editTaxPercent.Value` to null and runs `OnLeaveTaxPercent`, so the rate is cleared and the dependent values are probably recalculated. A cancel should change nothing. I drop that branch and leave a comment saying the rate is kept. The outer else, which covers the case with no contra account, stays as it is. The same cancel handling exists in `OnEnterTax` in another form. Its summary should now say that cancelling keeps the rate.

The memo appends the split advice after `"\n\r\n\r"`. That is a reversed line-break sequence, and in a Windows text box it probably renders oddly. It should be `"\r\n\r\n"`, which gives one blank line. The sibling form has the same string and gets the same fix.

When open items are cleared, the pool check reads `poolID != -1 && op_poolID != AppContext.Context.CurrentPool.ID`. The comment says `poolID` starts at -1, so the first pooled item never reaches the comparison. An item from a foreign pool is therefore accepted whenever it comes first. The rule is that no item from another pool may be cleared here. So the check only needs to compare `op_poolID` with the current pool. `poolID` may still be used elsewhere in that loop. I keep it, but it no longer gates this message.

The call `sul.UseUmschaltButton()` becomes `UseUmschaltButton(null, null)`. The method's parameters probably changed alongside this work. I still need to look at what the two arguments mean, and whether null gives the old behaviour here, before relying on it.

Tests should cover four cases. Cancelling the split warning for income and for expense should leave the split intact and the field showing the old amount. Cancelling the tax-group choice should keep the previous rate. The memo with advice appended should contain a CRLF pair followed by a blank line. A batch whose first pooled open item belongs to another pool should raise IDS_CANT_DELETE_OPS_FROM_DIFFERENT_POOLS.